Lua-side scripts can register callbacks for hover, press and click on objects that carry MouseEventMono, but those callbacks never run. Only the C# delegates run. Lua callbacks should run on hover, press and click, alongside the existing delegates, so that UI logic written in Lua responds to mouse input.

MouseEventMono already stores Lua callback names such as _luaCallbackOnHover, but the mouse handlers never use them. The hover handler calls onHover when isOver is true. The press handler calls onMouseDown or onMouseUp. The click handler calls onClick. Each C# delegate is null-checked. Nothing dispatches to Lua, so a script that sets a Lua callback gets no response. I am adding one helper, RunLuaCallback, that takes an integer event kind: 1 for hover, 2 for press-down, 3 for click. It looks up the matching stored Lua name and invokes it.

I call the helper outside the delegate null checks. That way a Lua handler fires even when no C# delegate is attached. Hover only dispatches when isOver is true, and release gets no Lua event. The helper must do nothing when the matching name is empty. A test should pin down that each Lua callback fires exactly once per event, and that it fires when the C# delegates are null.